Converting an axis-aligned quad of corner points into an SVRoi returns null whenever the rectangle is wider than one pixel, even though it is a plain rectangle. Any real axis-aligned rectangle should produce the matching ROI instead of failing.

The method rounds the four corners into integer points: floor for the left and top edges, and ceiling minus one for the right and bottom edges. It then checks whether they form an axis-aligned rectangle. The x test is wrong. It requires p_topLeft.X to equal p_bottomRight.X and p_topRight.X to equal p_bottomLeft.X. That only holds when left and right collapse to the same column, so every quad wider than one pixel falls through to null. The y test already compares the right pairs: top with top, bottom with bottom.

The fix is to make the x test match the y test. The left corners must share an x, and the right corners must share an x. I'll also reword the comment to say this. The SVRoi built from p_topLeft and p_bottomRight stays as it is.

A test should cover several cases. A quad several pixels wide and tall must give the expected ROI. A one-pixel-wide quad must still work. A skewed quad, whose left corners differ in x, must return null.